The fuse database and its working copy are opened with connection strings that carry a literal placeholder password, as do the other SQLite stores in the data layer. The databases should be opened and created as plain SQLite files, with no password, consistently across every store.

Right now the fuse database connection in `_PlikBazyFuses` and the working-file connection used to read `Version` from `Config` both pass `Password=DB_PASSWORD_PLACEHOLDER`. Most of the other stores pass differently named placeholder values of their own. That value is not a real configured secret, so files end up tied to an arbitrary string. Opening them needs that exact string, which is probably why the value is duplicated in every component. I am dropping the `Password` entry and leaving the rest of each string alone: `Version=3`, the count_changes, temp_store and encoding pragmas, and the EXCLUSIVE locking mode. This is a better fit than collecting the value into one shared setting, because the goal is no password at all, not a single place to keep one.

The risk is existing files created while the password was in use. Opening them without it will probably fail, at the `Open` call or at the first query against `Config`. Whether a one-time conversion or a rebuild path is needed still needs a look. The same removal has to happen in every other SQLite connection string, including the working-file copies and the temporary norms file. A test should create a fresh fuse database and a working copy, then read `Version` from each. It should also confirm that a plain SQLite reader can open the new file without any password.